The job tests are tied to numbering in a design document that sits outside this test project. The header comment points to that document and its J1..J19 range, and each test method name starts with a J-number prefix. If the document is renumbered, or the tests are read without it, the prefixes are meaningless or wrong, and keeping them in step with the document is extra upkeep. The tests should stand on their own. Each test name should describe only the behaviour it checks, and the header should no longer depend on an outside document's numbering.

Right now the file opens with a comment saying it holds one test per job of a design document, J1 through J19, each played through the start's commands. Every test method follows the same pattern: a `J<n>_` prefix, then a descriptive phrase. Examples are `J1_LevelSelectShowsThemeAndLocksFromLastLevel`, `J10_FreeSpinPaysTheSliceUnderThePointer` and `J19_SlicesShowTheirPrizesAndLightsBlink`. The descriptive phrase already says what each test checks. The prefix only adds a cross-reference into a document that lives outside the test code.

That cross-reference is the problem. The numbers mean nothing to anyone without the document open. They also go stale silently if the document's list is reordered or extended, and nothing in the build would notice. So the tests carry a hidden dependency that brings upkeep and no behavioural value.

I'll make two changes. First, I'll strip the `J<n>_` prefix from all nineteen method names and keep the descriptive part as is. Second, I'll cut the header down to "One test a job, each played through the start's commands." That drops both the path reference and the J1..J19 range. I also thought about keeping the numbers in some other form, such as a trait attribute or a comment above each test. That would keep the same coupling, just moved somewhere else. Renumbering would still mean touching every test, so dropping the numbers entirely is the cleaner fix.

On edge cases: xUnit finds tests through `[Fact]`, not by name, so renaming changes no behaviour. I do need to check that no two names collide once the prefix is gone. Looking across the list, every descriptive part is distinct, from `LevelSelectShowsThemeAndLocksFromLastLevel` to `SlicesShowTheirPrizesAndLightsBlink`. The bodies stay untouched. That includes the `Overlay` helper, the `New()` and `Run(...)` calls, and the `SystemInfo.deviceModel` setup in the device-offset test.

Other places may still depend on the old names. Any test filter in a CI script or run configuration that selects tests by fully qualified name, such as `J4_*`, would stop matching. That still needs a look, though the change only touches this file. The design document itself may still list J-numbers. Those numbers can stay there as long as no test leans on them.

As for tests, this is a rename, so nothing new needs pinning down. The check is that all nineteen tests still compile, are still discovered and still pass with their new names. The test count should stay at nineteen, since a lost `[Fact]` would show up as a change in that count.